The ridge-beam cleanup that deletes top and bottom cripple studs crossed by a ridge duplicates, almost line for line, the cleanup that deletes top support headers crossed by additional horizontal elements. The two copies can drift apart, and fixes have to be applied twice. I want both features to share one behaviour: delete the chosen member types in the elements' frames that an element intersects, never the element itself.

Right now the ridge feature's Delete drops null and invalid beams, regenerates the document and gathers the frames of those beams through a private GetFramesOf. It then takes the TopCrippleStud and BottomCripleStud beams from those frames and deletes each one that an ElementIntersectsElementFilter built on a ridge passes, skipping the ridge's own Id. The additional-horizontal-elements feature in DeleteTopSupportIfItersectsExternalAdditionalHorizontalElements does the same thing with TopSupportHeaderStud. Its loop has no self-Id check, though, and it has its own GetFramesOf.

I'll turn the horizontal feature's body into an internal static DeleteIntersectedMembers that takes the intersecting elements and a list of StudType. I'll keep the ridge version's self-exclusion in it, so neither caller can delete the element doing the intersecting. The ridge class then becomes a one-line call with the two cripple types, and its private GetFramesOf goes. I could have moved both into a new utility class instead, but the horizontal class already has the frame lookup, so putting the helper next to it is the smaller move. The null list, empty list and invalid-element cases keep their early return. For the top-support case the only change is the added Id check, which should almost never fire. Tests should show that ridges still remove only intersecting cripples, that top supports are still removed, and that the intersecting element survives.